There is no automated check that the action area shows the right buttons for the standard actions its provider offers, or that clicking one calls back into that provider. A regression here would silently break Close/Apply handling in the container UI. I want a test that pins this behaviour down.

The test class already drives controls inside Host.Run and uses small fakes such as FakeStatus for the facades. ActionArea probably builds one Button per StandardActionItem from an IStandardActions passed to Initialize, and routes a click to InvokeStandardAction. None of that is currently exercised. I give the area an explicit size and host it in a shown Form before calling Initialize, because the layout likely depends on a realized handle and real width. For the second argument I pass null, which probably means the test should not need whatever that dependency is.

The fake returns a fixed FdtList with Close and Apply, both enabled. It records the last invoked id and ignores subscriptions to StandardActionItemSetChanged, since nothing here changes the set. The test asserts two things. The first is the button texts ordered by Left, so Close sits left of Apply, which pins down both labels and ordering. The second is that PerformClick on Apply reports StandardActionId.Apply.